Environment and the extension helpers now live under LORVINOR.Core, so this analytics file no longer builds. It still points at the Utilities Environment, and some names have become ambiguous. It needs to compile again, and exception telemetry must keep recording the GALDALIN response exactly as before.

The file aliases Environment to LORVINOR.Utilities.Environment, and that type has probably moved to LORVINOR.Core. I will repoint the alias rather than spell out the namespace at every use, which keeps each call site as it is. The extension methods the file relies on now sit in LORVINOR.Core.Extensions, so it needs that import. APIError and ErrorResponse can now resolve to more than one type. Aliasing both to the GALDALIN DTO types settles which one is meant without adding a namespace import that would bring in further collisions.

The exception branch adds the raw response under GALDALINResponse through the static import of PropertyKeys. A GALDALINResponse DTO type is now probably visible too, so the bare name may bind to the type. Writing PropertyKeys.GALDALINResponse keeps the key explicit. A test should check that a GALDALINException still records its Response under that key.